The shared container item type enum and the clipboard clearing option enum now use new member names: item types carry a ContainerItem prefix, Dropdown, Numeric, MemoProtected and TimeOtpBase32 become List, Int, PasswordMemo and Otp, and NoAutomaticDeletion becomes Never. This model in PsrClientLayer.Models still uses the old names, so it no longer compiles. After the update, the clipboard copy gallery should still skip header and checkbox fields and show the correct icon for each field type. The copy notification should still omit the duration when automatic clipboard clearing is off.

This model does three things with the item type enum. It builds the clipboard copy entries by looping over Enum.GetValues of JalrotorContainerItemType and skipping Header and Check. It maps a parameter string to an icon by comparing it against ToString() of each enum member. It also formats the copy notification and checks the ClipboardClearing setting against NoAutomaticDeletion. All of these refer to members by their old names. The enum definitions have been renamed, so these references no longer resolve.

The fix is a one-to-one rename at every reference, with no change in behaviour. Most renames only add the ContainerItem prefix: Header, Check, Text, Date, Email, Decimal, Url, Memo, Phone and Ip. A few also change the word itself, and those are easy to miss. Dropdown becomes ContainerItemList, Numeric becomes ContainerItemInt, MemoProtected becomes ContainerItemPasswordMemo and TimeOtpBase32 becomes ContainerItemOtp. Each icon resource name stays as it is. For example, the list type still maps to ImageContainerItemTypeList and the OTP type to ImageContainerItemTypeOtpMulti. I considered comparing parsed enum values instead of strings, or moving to a lookup table. That would be a larger refactor, and it is not needed to match the new names.

The icon lookup is string-based. The gallery parameter comes from the enum member's ToString(), and the lookup compares it against ToString() of a named member. Because both sides come from the same enum, they line up again once the names match. Any stored or persisted value that still holds an old name, such as "Dropdown", would fall through to whatever default the method returns at the end. That is probably worth a check wherever parameters are saved. Some branches in the lookup sit between the renamed ones (the user name, password and node icons). I need to confirm their conditions already use current names, so they don't break the build.

One edge case concerns enum values. The related TelneNia model now adds Distinct() after Enum.GetValues when building its gallery. That suggests the item type enum may hold several names for one value. This loop has no such filter. If aliases exist, GetValues could return duplicate values, and the gallery could show an entry twice. I want to check the enum definition before assuming this loop is fine. The skip checks use Equals on boxed values, so any alias of Header or Check would still be skipped.

For the notification, only the name changes: NoAutomaticDeletion becomes Never. The duration branch still casts clearTime to int and passes the result as the duration. That is correct only if the numeric values of the other ClipboardClearing members are unchanged. I should confirm that against the updated option defaults.

Other files need the same treatment. ContainerItemEditModel uses these item type names, and the TelneNia ribbon model and handler use the renamed OmContainerItemType names. Tests should cover four things. Every gallery parameter produced by the loop should resolve to its expected icon. The gallery should contain no header or check entry and no duplicates. The list, int, password memo and OTP types should get the list, int, memo-pass and OTP icons. With ClipboardClearing set to Never, the message should use CopyClipboardNotification without a duration; with any other setting it should use the duration variant.